The shape view-model's geometry helpers are named inconsistently. The same operation goes by different names depending on the type. Arrow heads use OffsetBy and ScaleBy, while the scaler shapes are moved with Offset. The length-scaling helper is called ScaleAlongAngle, which reads like it scales an angle rather than a length. We want one clear, uniform vocabulary for moving and scaling shape parts, so callers and future maintainers don't have to guess which verb each type uses. Behaviour must not change.

In this type's offset routine, the start and end arrow heads are moved with OffsetBy(dx, dy). Then Host.Offset is called and every path is shifted. The scale routine calls ScaleBy on the heads. It then recomputes Angle, and the radii of arc commands, through ScaleAlongAngle. That helper takes a direction in radians, a length, and the two scale factors. Despite its name, what it returns is a scaled length. Arc radii are an example: RadiusX is scaled along the arc's end angle and RadiusY along that angle plus a quarter turn. In another view-model file, scaler shapes are positioned with Offset(outline.X, outline.Y). So "move" already has two spellings across types.

I'm renaming the head methods to Translate and ApplyScale and the helper to ScaleLength. The scaler call sites become Translate too. I'm renaming the callees rather than adding aliases, because parallel names would keep the confusion alive. Every definition and caller must change together. That includes the head type's declarations, the ScaleLength definition, and any other callers elsewhere in the project, which I still need to search for. Host.Offset is left alone for now; it probably belongs to a separate host type and can be handled on its own.

This is purely a rename, so the arguments and their order stay as they are. That includes the Rotation + 90 degree conversion and the 1.5707963267948966 quarter-turn offset for RadiusY. A test should check that translating and scaling a shape with both heads and an arc path gives the same head positions, Angle, and arc radii as before.